In this parser's grammar actions, the rules that append a `TCreateFunctionOption` or a `TDummy` to a growing option list cast that list to an opaque type named `ae`. These casts should instead name the generic parse-tree node list type that these lists are built as. That keeps these actions readable and consistent with the other dialect parsers, which are making the same change.

Cases 288 and 300 take the list at yysp-1, cast it to `ae`, call `addNode` with the new `TCreateFunctionOption` or `TDummy`, and return the same list as yyval. In a sibling parser, the rule that starts such a list calls `nf.createPTNodeList`. Probably the same holds here, so the object really is a `TPTNodeList`. The `ae` name is unclear and hides that. I'm switching both casts to `TPTNodeList`. I'm not adding a separate list type per element kind, because the same list carries function options in one rule and dummies in another.

Other places must agree. The `setFunctionOptions` calls on `TCreateFunctionSqlNode` and `TCreateProcedureSqlNode` in other parsers are moving to `TPTNodeList`, and a comment in one of them also cites `ae`. I still need to check that `TPTNodeList` exposes `addNode` for these element types, and that no other `ae` casts remain. A test should parse a CREATE FUNCTION with several options and confirm that all of them appear in source order.